The login takeover test and the other job tests check error-box text against raw resource keys such as "{Err_LoginInv}" and "{Msg_CompNotReg}". They should instead check the translated text the user actually sees, so the tests catch missing or wrong messages.

Today the Dialogs helper records a talvilixErrorBox by reading its Message property. That property probably holds the unresolved key in braces, not the text the box displays. So the assertions in LoginTakeoverTests pin "{Err_LoginInv}" and "{Msg_CompNotReg}", and other tests pin keys like "{Val_ClientHasJobs}". A test like that passes even if the key never resolves. I am changing Tick to read the Text of the "lblError" label found on the form, which is what the user reads. I am not touching the MessageBoxForm path, which already reads the msgbox_text field.

Every assertion that expects a braced key now has to expect the resolved text. In this file that means "Please enter your login details." for the empty-password attempt and "Your company is not registered." for the second message of the refused takeover. The first refused message, checked with StartsWith("An existing session has been detected"), and both counts of 2 stay as they are. In TimeJobTests3, an Assert.Single can become an exact check on "The date must be a Monday." One thing still needs a look: every talvilixErrorBox must actually have a control named lblError, or Find(...)(0) will throw.